On this game page, cards come back visible for a new round, but some stay disabled: imgRight is never re-enabled, and the helper that fades the other cards in leaves them disabled too. Taps on those cards do nothing, so a game cannot be played through to its result. Every card shown for a round should take a tap.

The page has two small fade-in helpers. Each sets a view's Opacity to 0, makes it visible and waits for an offset before fading. Only the first sets IsEnabled back to true, and that looks like the wrong one: the helper used to bring cards back leaves them disabled after a round disabled them. imgRight gets faded in inline, so that the fade can be awaited before input turns on, and that path never touches IsEnabled either. The enable call belongs in the card helper and in the inline imgRight path, not in the first helper, which probably should not re-enable what it shows. I enable imgRight before awaiting its fade. Taps should still be held back until boolButtonsEnabled is set afterwards, but I want to confirm the tap handlers check that flag.

For tests, the harness now reads a card as taking taps only if its ImageButton line is not marked "(disabled)". For each charm game, a test should check that every card is shown and enabled at the start of each round, that the round counter advances, and that the game reaches its result popup and saves its scores.